The test script language can only swipe from a fixed spot in the lower middle of the screen. There is no way to drag starting from a particular object. Tests that need to drag something, such as the camera handle, have to build raw touch sequences by hand. That is verbose and does not match how a real finger moves over several frames.

I want a script command, `drag <name> <dx> <dy> <seconds>`, that starts a finger drag on the named active object wherever it appears on screen. If that object is not active or not visible to any camera, the command should print a clear message instead of failing.

Right now `Swipe` fixes its start point at half the screen width and 20% of the screen height. It then steps a finger by dx,dy over Math.Max(1, round(seconds*60)) frames, looping from 0 through that count, with each step sent as a touch. That stepping is exactly what an object drag needs, so I'll pull it into a private `Drag(Vector2 from, dx, dy, seconds)`. `Swipe` becomes a one-line call with its old start point, so its behaviour is unchanged. The command parser gets a "drag" case that reads the name and three floats with the same invariant culture the swipe case uses.

To find the start point I'll add a helper that calls `GameObject.Find`, which only returns active objects. It then goes through every camera and returns the first `WorldToScreenPoint` of the object's position that passes the existing `OnScreen` check. If there is no match it returns null. I'm deliberately not reusing the raycast-against-collider test that the tap visibility check uses. A drag only needs a starting pixel, and requiring a collider hit on the exact centre would reject objects that are visible but partly covered, or that have no collider. The nullable Vector3 converts to Vector2 when passed in, dropping the depth. On null, the command prints "no active object named X on screen" and does nothing else.

The camera-handle test should switch from hand-made Began/Moved touches to `drag CameraHandle -30 0 0.3`. The final step of a drag is the release, so the turn comes out a little short of the full 30°. That test should assert a range rather than an exact 10°.